Three problems on the job order mixing records form need fixing. The permission checks are crossed: the Add button checks the delete permission and the Delete button checks the add permission. A user with only one of those rights is blocked from the action they are allowed and let into the one they are not. Export to Excel writes the grid without ever asking the user where to save it. Picking a destination warehouse no longer refreshes the dependent kind options, so they can be stale. Each action should check its own permission, export should ask for a file first, and the options should follow the warehouse choice.

Today cmdNew_Click, which handles btnAdd.Click, refuses the action when the role index is not 0 and AppSettings.bwlv("DELTbJobOrderMixing") is false. cmdDelete_Click, which handles DeleteButton.Click, checks "ADDTbJobOrderMixing" instead. The doc comment above the add handler says the ADD permission is what gets checked, so the two keys are simply swapped. I will give each handler its own key and leave the role-index-0 bypass and the "User Access Code Hasn't Been Registed" message exactly as they are. The same And combination stays in place. A test should give a non-zero role only the ADD right and confirm that Add works and Delete is refused, then check the reverse case.

ExportMenuItem_Click builds a SaveFileDialog and sets an empty Filter, but it never calls ShowDialog. ExportToXlsx is therefore called with an empty FileName. I will show the dialog and leave the handler if the result is not DialogResult.OK, so a cancelled dialog writes nothing. The empty filter stays as it is. Adding an xlsx filter would be a reasonable follow-up, but it is not needed for the save path to work. To test this, cancel the dialog and confirm no file is written and no error appears. Then choose a path and confirm the file exists.

cbbWrhsTo_Validating calls UpdateKindOptions, but it has no Handles clause, so nothing runs it. I could wire it up with AddHandler in the constructor or Load event. Adding Handles cbbWrhsTo.Validating matches how the other handlers here are declared. This assumes cbbWrhsTo is declared WithEvents, which the designer probably does; I still need to check that. I also need to search for any existing AddHandler for this event, because wiring it twice would run UpdateKindOptions twice.